The play/enqueue button rows in the frontend views space the splitter with bare magic numbers (Math.Max(8, 10)). These are duplicated across views and disconnected from the shared sizing values, so spacing can drift from the rest of the UI. Tie these gaps to the shared layout sizes.

In this view's layout method, the splitter sits to the right of play at play.Right + Math.Max(8, 10). Enqueue then goes at splitter.Right plus the same max, plus 1, on the row below the name. Another view repeats the Math.Max(8, 10) pair for its play/splitter/enqueue row. The literals apparently mean "the larger of the inner gap and the horizontal selection padding." Keeping that max means a button's selection highlight never touches the splitter. Hardcoded, though, the numbers go stale as soon as either shared size changes.

I'll replace both operands with Sizes.InnerGap and Sizes.HorizontalSelection in both views and keep the Math.Max form. The intent is the larger of two independent concerns, so one constant would lose that meaning. This file keeps its extra +1 and the other view does not, and I am not touching that difference here. I still need to confirm what InnerGap and HorizontalSelection currently hold in Sizes. If they are 8 and 10, the offsets stay the same and a layout test should pin the splitter and enqueue positions relative to play.Right. If they differ, the positions will shift, and the test should follow the Sizes values instead.